The output wizards and dialogs need a few shared helpers. Help links in the setup wizard should open in the system browser on Linux/Mono as well as on Windows. The RTMP address the user enters should be checked before it is accepted. Connection errors should point the user to the matching help page, so that TLS and certificate problems get their own page. Dialogs should appear centered over the window that opened them, even when they are created from a background thread. Today these behaviours are missing or duplicated per output.

The shared utility class in BriviRa.Xsplit.AddinFramework holds small static helpers such as FromJson. It has nothing for opening links, checking stream addresses, choosing a help page or placing forms. The new AutoSetup wizard's help link already calls Utils.OpenLinkInBrowser with its Tag. The test harness runs under Mono and puts a stub browser directory on PATH, so opening a link has to go through xdg-open there. On Windows NT, Process.Start with the URL is enough. Elsewhere I start xdg-open directly with UseShellExecute off. I quote the argument and replace embedded double quotes with %22 so the URL stays one argument.

For RTMP validation I use Uri.TryCreate with an absolute kind and require a non-empty host and one of rtmp, rtmps or rtmpt. That is simpler and stricter than a regex. For the help page I look at the exception or its InnerException as a WebException. TrustFailure or SecureChannelFailure picks the TLS page. Anything else, including a null exception, gets the general connection page.

CenterToOwner computes the target from the owner's Bounds, or from the screen's working area when there is no owner. It applies the location through BeginInvoke when InvokeRequired, since callers may sit off the UI thread. Tests should pin down these points:
- the xdg-open stub receives the URL
- the scheme and host rules accept valid addresses and reject ftp, relative and host-less ones
- inner-exception TLS statuses map to the TLS page
- a centered form lands in the middle of its owner